Importing enrollees from a spreadsheet always reports success, even when nobody gets enrolled, for example when the event id does not exist. Sending emails for paid enrollments also tries to email users who have no address on file. The import should report an error when nothing is imported. Users without an email should be skipped, not marked as emailed. A test should cover the import-to-email flow.

Right now UploadInscritos runs LiberarInscricao with ForEach for every user found in the spreadsheet, throws away what each call returns, and always returns Sucesso("Inscritos importados!"). So an upload against event 9, which probably doesn't exist, looks the same as a good one. I'll count the calls whose result contains "Success". If the count is above zero it returns Sucesso, otherwise Erro("Nenhum inscrito importado!"). That is simpler than checking first that the event and users exist, because LiberarInscricao already does those checks. Checking for "Success" in the string is a little fragile, so the exact JSON shape the Sucesso helper produces still needs a look. SendEmailsInscricoesPaga loops over paid, not-yet-emailed enrollments and calls EnviarEmail whatever x.U.Email holds. I'll filter out users whose email is null or empty, so they stay pending and get picked up later once they have an address.

The test writes a one-row spreadsheet with Cpf "2" using Planilha.Gravar and uploads it to event 9, expecting Erro. It then uploads to event 1, expecting Sucesso. After that it sets Bia's email, settles the payments, and sends the emails. Last, it asserts that enrollment 2 is both Liberada and EmailEnviado.